Token prices in the game have been rebalanced by a factor of 100: the raid store's Damage technology now costs 800 instead of 8, and the pricier item costs 3600 instead of 36. The prestige test that buys Damage with tokens still seeds 20 tokens and looks for rows priced 8 and 36, so it no longer matches the store. The test needs to cover the same things at the new scale: one item is too dear, buying Damage charges the right amount and raises damage, and the purchase survives a restart.

Today the test starts from a save at world level 5 with 20 tokens and opens the RaidStoreTab. It finds store rows by `PreInitDesc.Price`. It expects the 36 row to be non-interactable, taps the BuyButton on the 8 row, then checks four things: 12 tokens remain, damage rose by a factor of 1.1, TechnologiesBought is 1, and the 8 row no longer sells Damage. It repeats the first three of those checks after `Restart()`. Under the new prices, no row is priced 8 or 36. `FirstOrDefault` returns null, so the first lookup probably throws before any real assertion runs.

I will scale the test's numbers by 100 rather than change how rows are found. Finding rows by name alone would lose the affordability check, and that check only means something if the seeded balance and the prices use the same scale. With 2000 tokens the ordering stays as before: 800 is affordable and 3600 is not. After the purchase, 1200 should remain. The parts that do not depend on price stay the same: the 1.1 damage multiplier, the count of one technology bought, the Damage row being replaced by a different item after the purchase, and bonus id 2 no longer being for sale after the restart.

The shop tests seed tokens as well and expect the tokens slot to spend some of them, so their starting balance and expected balances move to the same scale. I should check each reward on its own terms rather than multiply everything by 100. The starter kit, for example, probably still grants 5000 tokens, so its expected total becomes 10000, not 505000.